The DX11 shader liaison no longer fits the rest of the database layer. It names the resource element type by its bare name, which probably now clashes with another type called Resource, and it still uses the old name for the empty ID value. Neither matches what the other liaisons now use. I want this liaison to refer to the element resource type and to the zero ID the same way its DX9 and DX1x counterparts do. That keeps the liaisons building together. Behaviour must not change: compile failures still return the empty ID, and the dependency checks still reject a zero ID.

This liaison holds the effect resource in a field typed as bare `Resource`. It uses the same bare name for the local that receives a newly created shader resource, and for the parameter lists of the `GotTheShaderResource` and `GotTheEffectResource` callbacks handed to `FrameDB.MrsCutie.GetResources`. The empty ID appears as `ID.nullid` in several places. The two compile paths return it with the error message when the compiler result is 0. `RemapConstants` starts from it and returns it when no constant pairs up. The shader callback throws a `GT.ManagedException` if the shader data dependency equals it, and the effect callback does the same for the effect data dependency. The shader callback also compares the effect dependency against it to decide whether to fetch the effect resource.

The DX9 shader liaison, the DX9 intermediate render target loader and the DX1x constant buffer liaison are moving to `Elements.Resource` in the same work. The log-entry liaison is moving to `Elements.LogEntry`. The DX1x State base now declares its clone resources as `Database.Elements.Resource` next to new `Structures` types. Probably a second `Resource` (or a nested namespace of that name) is now visible from `Database.Liaisons`, so the bare name is ambiguous or resolves to the wrong thing. The empty-ID member is probably being called `ID.Zero` now, so `nullid` has to go here as well.

I'll qualify the type as `Elements.Resource` at each use rather than adding a using alias at the top of the file. That matches how the sibling liaisons spell it, so a reader sees the same form everywhere, and it doesn't hide which `Resource` is meant. Renaming the other type is out of scope, because I don't know how widely it's used. For the ID I'll swap every `nullid` for `ID.Zero`. That includes the comment in `RemapConstants` that describes the return value, so the comment doesn't name something that no longer exists.

The meaning of every check has to stay the same. The equality tests that throw for a missing shader or effect data block stay equality tests. The inequality test that triggers the effect fetch stays an inequality test. Compile failures still return the empty ID together with the compiler's error text, and success still sets "Success". `RemapConstants` still returns the empty ID when detection hasn't run or no constant pairs. The resource-type IDs passed to `CreateNewResource` and `FromBuffer` are untouched. One thing still needs a look: any other file in this namespace that still uses bare `Resource` or `nullid`. The DX9 edits also rewrote a couple of doc comments ("Elements.Resource ID", "Shader Elements.Resource") in a way that probably reads oddly and may deserve a later tidy-up. I'll leave that alone here.

The first test is that the whole liaison set builds. Beyond that, a test should pin down four things. A failing compile through either compile entry point returns `ID.Zero` and leaves the compiler errors in the message. `RemapConstants` returns `ID.Zero` when no remap lists are set. A shader resource whose first dependency is zero raises the managed exception. A shader with a zero effect dependency announces completion without requesting an effect resource.